Once the companion is told to detach from the player, it comes straight back: on the next update it perches on the player's head again. A detached companion should stay detached and follow its own anchor until it is deliberately reattached. Otherwise the detach does nothing visible.

Each update reads whether the player is gliding into _isInFlight. Then, whenever the companion is neither trying to latch nor already in latch position, it calls PerchOnPlayerHead. The detach method points NPC.Target at the CompanionElement's CompanionAnchor and clears both _isInLatchPosition and _isTryingToLatch. It also turns off CanGlide and unparents the transform. Clearing those two flags is exactly the condition the update uses to trigger perching, so the very next frame undoes the detach.

I could have left _isTryingToLatch set on detach, but that would overload its meaning. So I'll add a separate _isDetached field. Detach sets it, and the perch condition also requires it to be false. Whatever reattaches the companion probably has to clear this flag, or the companion never perches again; I still need to check those call sites. A test should detach, run a few updates, and assert that the companion stays unparented and keeps targeting CompanionAnchor.